Across the UI pages, every use of a page ID from UIPageIDs or an event ID from GameEventIDs carries an explicit (int) cast: on PageID assignments, on UIManager.Instance.OpenPage calls, and on EventMgr add and remove listener calls. These IDs are meant to work as plain integers. The casts are noise, and they make these two ID sets look as if they still need converting, unlike the ones that really do. Page and event IDs from these two sets should be written directly, with behaviour unchanged, starting with the guild hall page.

In the guild hall page, the Creator method sets ret.PageID from (int)UIPageIDs.PAGE_ID_GUILD. RegisterEvents and UnregisterEvents wrap every GameEventIDs value in (int): EID_Guild_Info, EID_UI_REFRESH, EID_GUILD_REFRESH_MEMBER and EID_CLOSE_GUILD_TRAINING. The click handlers pass (int)UIPageIDs.PAGE_ID_MANAGE_MEMBER, PAGE_ID_GUILD_BUILDING, PAGE_ID_GUILD_TRAIN_CAMP, PAGE_ID_SHOP, PAGE_ID_GUILD_HONOR_HALL, PAGE_ID_GUILD_TASK and PAGE_ID_CREATE_GUILD to UIManager.Instance.OpenPage. The same pattern shows up in the treasure island, expedition battlefield and book pages, and probably in many more.

The need comes from how UIPageIDs and GameEventIDs are meant to be used. As I understand it, their members are integer-valued IDs. PageID, OpenPage and the EventMgr listener methods all take an int, so the cast is at best redundant. I still need to confirm the declarations of both types. If either is an enum right now, dropping the cast will not compile, and the declaration has to become integer constants before or together with these call sites. Everything I touch has to compile against whatever form those types end up in.

I am keeping this narrow on purpose. The other ID sources in the same methods keep their casts: ECoreEvent.GuildLeave, GuildAnnoUpdated, GuildIconUpdated, ClosePageGet, UpdatePlayerGuildInfo, UpdateGuildOption, the CoreEvents.CloseToMaincity in the book page, and EPageAnimType for PageAnimInType and PageAnimOutType. Those still look like enums that need conversion, and changing them is a separate decision. I also considered adding overloads on EventMgr or UIManager that take the typed IDs. That would spread typed signatures through the core managers just to hide a cast, and it would not fit the int-based API every other caller uses. Removing the casts at the call sites is the smallest change that states the intent.

The main edge case is the pairing of add and remove listener calls. EventMgr probably looks up handlers by the int key, so each removal in UnregisterEvents has to resolve to exactly the same value as its registration. That holds as long as I touch both sides of every pair in the same way. In the guild hall page I change all four GameEventIDs registrations and their four removals together, and I leave the ECoreEvent pairs alone on both sides. The same applies to the treasure island page's Dispose and InitializePage, to the expedition page's single EID_EXPEDITION_GET_SCENE_INFO pair, and to the book page's EID_FELLOW_GET_SCROLL_CLOSE and EID_UI_REFRESH pair. The comments in those files already insist that every listener added has a matching removal, and that must still be true afterwards.

Beyond this file, every other UI page that casts UIPageIDs or GameEventIDs needs the same treatment so the codebase is consistent: PageID assignments in Creator methods, OpenPage calls, and listener registration. That includes unusually named members such as UIPageIDs.PID_FELLOW_GET in the book page. A project-wide search for the two cast patterns is the way to find all of them. No logic, parameters or JSONObject payloads change. The shopType, tabType and overlap fields stay exactly as they are.

Since behaviour should be identical, a clean compile is the main check. Beyond that, a test should pin down a few things. Opening the guild hall page still assigns the same PageID. Each click handler still opens the intended page. Each listener registered in RegisterEvents is actually removed by UnregisterEvents, so no handler fires after the page is disposed, for example on EID_UI_REFRESH. A quick runtime pass through guild, treasure island, expedition and book pages would confirm the event wiring is intact.